Prefabs registered with the object pool after its first frame do not seem to get ready-made instances, so the first request for one probably builds a fresh object. Instances registered late should be prepared at once and handed out like any others.

My guess is that the pool prepares its instances only during its own startup. A `RegisterPrefab` call that arrives later would then record the prefab but create nothing until `Instantiate` is asked for one. I still need to confirm where the preparation happens. If it is startup-only, the fix is to create the requested count straight away when registration comes after startup. That seems better than a lazy fill on the first request, because that request would still pay the creation cost and could leave the pool with the wrong number of children.

The test should step one frame before registering, so the pool has clearly passed startup. It should register two instances, step again, then ask for one. It should pin down three things. The pool still has exactly two children, so nothing extra was built. The handed-out object is parented under the pool. The other child is still inactive and free.